The grid-item members on this accessibility item (Column, ColumnSpan, ContainingGrid, Row, RowSpan) each repeat the same "use the table item if present, otherwise the grid item" check. This is noisy and easy to get wrong when a member is added or edited. I want that fallback decided in one place, with no change in behaviour.

Right now each of the five grid-item properties has its own ternary: if `_tableItem` is not null it reads from `_tableItem`, otherwise from `_gridItem`. The logic is the same five times over. Keeping it in step by hand is the only thing stopping one member from drifting, for example by testing the wrong field. I'll add one private accessor that yields `_tableItem ?? _gridItem` typed as `IUiaGridItemProvider`, and have each member read through it. The `??` form matches the existing null checks exactly, so the preference order stays the same. If both fields are null, each member still fails with a null dereference, just as it does today.

The `??` only compiles if `_tableItem`'s type converts to `IUiaGridItemProvider`. A table item provider probably extends the grid item one, but I need to check the field declarations. `GetColumnHeaderItems` and the other table-only methods keep calling `_tableItem` directly. A test should confirm that each property returns the table item's values when it exists and the grid item's values otherwise.